When a bundle finishes loading after its cache entry is gone, the asset bundle manager fills in a fresh cache object but never stores it. That bundle can't be shared or unloaded later. Separately, waiting on a bundle that fails to load never finishes, so the coroutine hangs forever. Both should behave sensibly.

At present, when no entry exists for the path in m_AbCaches, the method creates a new AssetBundleCach and sets its path. It never adds that object to the dictionary. The loaded bundle is therefore orphaned: GetAssetbundle can't find it and UnLoadAssetBundle can't release it. An entry can be missing, for example, when it was dropped while the load was still running. The fix is to insert the new cache under the path, the same way the existing-entry branch keeps its object reachable. I'll check that the rest of the method, such as the reference count and the bundle assignment, still applies to the new object.

ABIEnumerator.MoveNext only stops when assetBundle is non-null. A load that fails completes with a null bundle, so MoveNext returns true forever. Waiting on isDone ends the wait in both outcomes, and callers probably already check for a null bundle afterwards. A test should add a bundle with no prior entry, get the same instance back, and see it unloaded. It should also check that MoveNext returns false for a corrupt file.